The potion-making shop test only works while the Campungku potion maker offers a single recipe. It now offers five, so the test's assumptions of one slot fail and it no longer checks anything useful. Only the HP potion path is exercised. The defence potion, which runs a different mini-game scene, sends a different analytics category and produces a different item, is never tested. The test should work with a multi-recipe list and show that both HP and DEF potions go through the full craft, mini-game and result-box flow and deliver the right potion.

Today the test opens the potion maker through the NPC and taps the one slot it expects, using `Assert.Single(Slots(maker))`. It then checks the crafting panel shows "HP Potion", that the "HP - 1 - Berry Crushing" scene loads after the loading screen, that the analytics event is "Potion Crafting - Health", and that the result box reads "2 HP Potion S" while the inventory holds two of `HpPotion`. After the world scene reloads it asserts the reopened maker again has exactly one slot. The recipe-purchase test further down also taps the one slot it expects in the same way.

Those single-slot assertions now break because the Campungku potion maker lists more recipes. A count of 1 is no longer a property of the game, so the test has to pick a slot by index. That also makes room to test more than the HP recipe. The defence potion is a good second case because nearly every step differs: the panel name, the scene, the `MiniGameType`, the analytics category and the item produced.

I'll turn the test into a `Theory` with `InlineData` rows. Each row gives the slot index, the display name, the scene name, the `MiniGameType`, the potion item id and the analytics category. Row 0 is the HP potion, which keeps the old expectations ("HP Potion", "HP - 1 - Berry Crushing", `MiniGameType.HPPotion`, "Item.Potion.Health.S", "Health"). Row 1 is "DEF Potion", with "DEF - 1 - Sieving", `MiniGameType.DefensePotion`, "Item.Potion.Defense.S" and "Defense". A copied second test method would repeat a long flow that is identical apart from these values. A loop inside one test would hide which recipe failed. Theory rows report each case on its own.

For the result box I could write the expected text per row, but building it as "2 " plus `potion.GetItemName()` ties it to the item data. The inventory check then uses the loaded `potion` instead of the fixed `HpPotion`. One thing to confirm: `GetItemName()` for the health potion should still produce "HP Potion S", or the HP row changes meaning without anyone noticing. The herb requirement line ("Item.Ingredient.Herb\n0/2") and the herb and money refusal steps stay shared. This assumes the DEF recipe at slot 1 also needs two herbs. I believe it does, but I need to check that in the asset, and if not, those values must become row parameters too. I'll also send the grade-1 result through `SetMiniGamePlayed(type)` so each row saves its own mini-game.

The reopened-maker check becomes an exact count of 5. That does pin the test to the current recipe list, but it still proves the window rebuilds its full list after the scene reload instead of coming back empty or partly filled. The recipe-purchase test only needs some slot, so it taps index 0. Its later expectations, such as the crafting-instruction button being hidden, need to hold for whichever recipe sits first. That is probably still the HP one, but I should check.

In the end the test should lock in, for each potion, that the right slot shows the right name, the right scene loads, the analytics event carries the right category, and the result box and inventory reflect the right item in quantity 2. It should also confirm that input stays disabled, the maker window stays open, and the full list reappears after the mini-game returns.